Type curves > Force permeability and area always forces both the pressure and the time match. For the wellbore-storage family, whose time is tD/CD and not tDA, the area cannot set the time match. The resulting storage and skin are wrong. For that family, k should force only the pressure match, and the time match should be fitted.

When permeability and area are forced, the code computes fOffsetX from the area with fCalculateTypeCurveOffset. It clears the totals and marks the stage with status 3, apparently fully forced. Then it builds the type curves and calls SearchForClosestCurve. That status is right for families whose time axis is tDA. The wellbore-storage family plots against tD/CD, so an area-derived time offset pins the match in the wrong place, and storage and skin come out wrong. I will choose the status from iGetMatchType for the current model, method and stage. For iMATCH_WBS the stage gets iSTAGE_Y_FORCED, so k fixes the pressure match and the search fits the time match. Every other match type keeps 3. This is better than skipping the area, because the pore volume from area still matters.

The menu handler's doc comment should describe this split. The existing dialog test should change so that on a WBS dataset it expects iSTAGE_Y_FORCED. It should also check that dTCPermeability equals the forced k and that storage and skin land near the values the data was built with. The pore volume should still follow the area, and Cancel should still restore the state.